When the remote file browser is opened only to choose a folder, clicking a file row still returns that file's path and closes the dialog. In folder-only mode, clicking a file should do nothing, so callers expecting a directory never get a file path back.

In the row-click handler, the switch on cell 0 handles two row types. Type 0 enters the folder and updates txtAddress with PercorsoDir. Type 1 builds RetPath from the current address and the name in cell 2, avoiding a double slash when the address is "/", and then closes. That happens whatever mode the dialog is in. Opened in folder-only mode, which IsOnlyDir already expresses, it can still hand a file path to a caller that wants a folder.

The smallest fix is to leave the type 1 branch early when IsOnlyDir is set, so no path is built and nothing closes. Folder navigation stays as it is. I also update the comment that explains row types. Filtering file rows out of the listing is another option, but it would hide context the user may want to see. A test should check that with IsOnlyDir set, clicking a file leaves RetPath unset and the form open. It should also check that without the flag the existing path-joining still works, including at "/".